Running a process through ProcessRunner while waiting for exit and reading its output breaks in two cases. Output larger than the pipe buffer makes the wait stall until the timeout. A timeout on a still-running process throws instead of returning a result with no exit code. Both should be handled cleanly.

Today ProcessRunner calls WaitForExit with the timeout, or -1 when there is none, and only reads StandardOutput and StandardError with ReadToEnd afterwards. A child that writes more than the pipe can hold blocks on its write, so the wait runs the full timeout. Then ReadToEnd reads until stdout closes, and exitCode = process.ExitCode throws if the process has not stopped. Reading after the wait is the cause. So I start ReadToEndAsync on each requested stream before waiting, keep the bool that WaitForExit returns, and take the task results and ExitCode only when it is true. Otherwise stdout, stderr and exitCode are null, which needs the exit code to be nullable.

The tests pin both paths. In the first, a shell writes 200000 bytes, closes stdout and sleeps. The run should finish with exit code 0 and the full length. The second runs sleep 5 with a 200 ms timeout and asserts a null ExitCode. The test kills the process so it does not linger.